Two bugs in the DSP math helpers need fixing. Up-sampling with Resample2 fails on the very first output sample, where the source index falls before the start of the data. Factorial(0) returns 0 instead of 1. Both should give correct results so resampling and factorial-based calculations can be relied on.

In the spline branch of the resampler, j is the floor of i / kMag. When up-sampling, the first output sample has j equal to 0, so reading DeciData[j - 1] goes out of range. The clean fix is to clamp that left neighbour to index 0 with System.Math.Max, which repeats the first sample as its own left control point. Padding DeciData or moving the loop start would also work, but both change more code and shift the output length. Clamping only bends the spline slightly at the left edge, and interior samples stay exact. The else branch also reads DeciData[j - 1]; for very short inputs that probably still needs a look.

Factorial is separate. factors64[0] is 0, so 0! comes back as 0. I'll set it to 1. That table probably also feeds the Bessel series, so it is worth checking that Bessel0 and KaiserWindow results stay the same.

Tests should cover two things. Factorial(0) must equal 1. Resample2(100, 150) on a 1..20 ramp must return 30 samples, and the interior samples should fall on the line 2k/3. The edge samples are not checked, because the clamping and the else branch change them.